Across the gameplay scripts, many identifiers are misspelled, for example `OnDamageImflicted`, `BoosterMutiplier`, `tmAttetion`, `IsImumme`, `addtionalEffects`, `AddWarnning` and `IsThrereEnemyExist`. This makes the code harder to read and search. The names should be spelled correctly everywhere they are declared and used, and damage, warning and effect behaviour must not change.

In `csDestructable`, the damage path works out `dmgImflict` as `Mathf.Min(dmg, health_point) + dmgAreaOnSpot - dmg`. When it is positive, it passes it to the protected `OnDamageImflicted`, which records the damage, adds it to `acc_dmg`, and reports it through `RecordDamageDeal`. I am renaming the method, its parameter and the local to "Inflict". The method is protected and `csUnitBase` calls it from the burn-effect code, so that call site has to be renamed at the same time or the build breaks.

This is a pure rename with no logic change. The same kind of fix is needed in the related classes: fields like `BoosterMultiplier`, `tmAttention`, `warpGate` and `additionalEffects`, arena methods like `AddWarning`, `AddNuclearWarning`, `IsThereEnemyExist` and `SetMinimapAttention`, and `GetCoordinate` on `csControl`. Public serialized fields are a risk. `BoosterMutiplier` and `warfGate` probably have values set in prefabs or scenes, and those values could be lost after the rename. That needs a check, and `FormerlySerializedAs` may be needed. A compile of the whole project is the main test. The values from prefabs also need checking, and the damage totals should stay the same.